Several game test classes each carry their own copies of menu setup helpers: button construction, manager creation, key presses and scene opening. The copies have drifted apart. The records test still builds its "Browse" button by hand. These helpers should be shared once across the test suite so that fixtures stay consistent.

In the records test, the stats scene builds its "Browse" button inline. It makes a GameObject tagged "Button", adds a BoxCollider and a TextMesh, adds a ButtonScriptCS with horizontalList and active set to true, and attaches a ButtonDelegate pointing at stats. This is the same construction that J01_StartUp and J03_MenuNavigation each define as their own Button helper. J03's version lacks the list parameter. I am moving Button (with the list flag), Press, Click, Managers and Menu into the GameTest base class so every test inherits one definition.

For the records test, the base Button with ButtonType.Null, active and list both true reproduces the hand-built button. Two things differ: buttonType is now set explicitly to Null, and position is set to y = 0, which is probably where a fresh GameObject sits anyway. I then add the ButtonDelegate to its gameObject. The assertion on the title text should still hold, which confirms the delegate and stats wiring survive the change.